Several test classes repeat the same boilerplate: they build a cPref, build a cESDLog and refresh it, then create a Form, add the control under test and show it. The tests should share this setup so each one reads shorter and they cannot drift apart.

Today the ucOpESDStatus fixture has this shape. Setup builds a cPref from g, constructs a cESDLog with ref g and ref p, and calls refresh. Then tab() news up the control, adds it to a new Form and shows it before init and _refresh. The ucLogAttendance and ucESDLog tests copy the same lines, and the log-filter tests copy the cESDLog lines. I'll add two static helpers to cTestEnv. The first, load(g, out p), returns the refreshed log and hands back the pref through out, because callers still need p for init. The second, a generic host<T> constrained to Control, returns the same control so it can be used inline.

Here the fixture fields p and etl are assigned straight from load. In tab(), host replaces the four lines that set up the form. One edge case is the filter helper: it sets prefs on its own p before loading. Since load makes a new cPref, that helper needs a look to make sure those settings still reach the log. The tests should keep the same assertions on the grid contents, as proof that behaviour is unchanged.